The mock person-info response puts its values under the wrong field names. The date of birth shows up as VisaNumber, the sponsor's name as SecurityStatus, the ID expiry date as ArabicName, and the nationality as IdIssueDateH. Clients that test against the mock read nonsense. Each value should appear under the field it actually represents. The rule that some values change only for ID "1111111111" should stay as it is.

The anonymous object in the person-info action has plausible values attached to the wrong keys. "15-05-1984" is clearly a date of birth but sits in VisaNumber. "فيصل نادر الحربي" is a person's name but sits in SecurityStatus. "18-04-2026" looks like an expiry date but is labelled ArabicName. The Arabic name "كريم نديم" sits in IdVersionNumber, and the occupation text sits in NationalityDesc. The country switch ("الهند" vs "السعودية") lives in IdIssueDateH, and the integer 1 in IdIssuePlace. The values look right; only the labels are shifted. So I'll relabel rather than change data: DateOfBirth, SponsorName, IdExpiryDate, ArabicName, OccupationDesc, NationalityDesc for the switching value, and IdVersionNumber for the 1. The comment that names the varying fields must then say NationalityDesc instead of IdIssueDateH.

This drops the keys VisaNumber, SecurityStatus, IdIssueDateH and IdIssuePlace from the payload. Anything still reading them probably needs a look. The person-info test should stop asserting idIssueDateH. It should check nationalityDesc for both IDs and pin arabicName to "كريم نديم", so a label shift like this one fails loudly next time.